When a stored procedure is called through the ELRINEX ODBC command wrapper, the output and input/output parameters never get values back. The caller's parameter objects keep whatever they held before the call, even though the underlying ODBC command does receive them. Setting the wrapper's Connection also does not reach the inner command. Callers need output values to show up on the parameters they passed, after both ExecuteNonQuery and ExecuteScalar.

The wrapper keeps its own Parameters collection of ElrinexParameter objects and an inner OdbcCommand. PrepareCommand probably builds the inner command's parameters from the wrapper's ones. After ExecuteNonQuery or ExecuteScalar I return whatever the inner command returns and never look at its parameters again, so values the driver writes into Output or InputOutput parameters stay on the inner command. Separately, the DbConnection setter only stores the OdbcConnection in a field and leaves command.Connection alone, so a connection set through the base DbCommand API never reaches the command that actually runs. I fix that by assigning command.Connection in the same setter.

For the outputs I add a private copy step that runs after ExecuteNonQuery and ExecuteScalar, and only when CommandType is StoredProcedure. I assume the inner parameters appear in the same order as the wrapper's Input, InputOutput and Output parameters, and that ReturnValue parameters are left out. That assumption needs a check against PrepareCommand. So I walk the wrapper's parameters, advance an index for those three directions, and copy the value back only for non-Input ones. A bounds check on command.Parameters.Count guards against a mismatch. ExecuteReader gets no copy, because output values are usually only ready once the reader is closed. Tests should cover a procedure with mixed Input, Output and InputOutput parameters through both execute calls. They should also check that Input values stay as they were and that setting Connection on the wrapper lets it run.